The Outlook, Gmail and calendar test classes each keep their own private copy of the same SQL helper, and the copies have drifted: only the calendar one turns a missing value into NULL. I want one shared helper so that every test inserts data the same way.

Right now SynchroOutlookTests has a private Executer. It opens a connection on ChaineConnexion, binds each value as @p0, @p1 and so on through AddWithValue, and returns ExecuteScalar. The Gmail class has an identical copy. The calendar class differs in one way: it wraps each value with If(valeurs(i), DBNull.Value). The Outlook and Gmail copies pass Nothing through unchanged, and SqlClient then probably treats that parameter as not supplied instead of as NULL. That matters for AjouterUtilisateur, where strDossiers or strDossierAjout may well be Nothing. The cause is plain duplication. Fixing the Outlook copy in place would still leave three copies free to drift again.

So I move one Protected Executer into BaseSqlDeTest, keep the DBNull mapping, and delete the private copies in all three classes. SynchroOutlookTests must actually inherit BaseSqlDeTest for its calls to resolve, so I still need to check that, and check that the base can reach ChaineConnexion. A test should pin down that a user added with a Nothing folder is stored as NULL rather than raising an error.